The Bellarel integration has no way to ask which troubles count as critical diagnostics. A device, one of its heads, or the summary frame can each report a critical diagnostic, and callers need one consistent set of these troubles so that critical diagnostics are recognised and handled the same way wherever they come from.

Today the class exposes a grouping method that returns GeneralDeviceAlarm and Open as an array of BellarelTrouble. That gives callers a single place to ask "which troubles belong to this category". Critical diagnostics have no such grouping, even though three enum values cover them: CriticalDiagnostic from the device, CriticalHeadDiagnostic from a head, and AnyCriticalDiagAlarmActive from the summary frame. Without a shared list, each caller would have to repeat these values and could easily miss one.

I will add a public GetCriticalDiagnostic that returns a new array each time, following the same pattern as the existing method, so callers cannot change a shared list. HandleNewTrouble and other consumers probably need to start using this method, and that still needs checking in the other files. A test should check that exactly these three values come back and that the general alarm values are not among them.